The folding carton quality catalogue's quality-row add screen filters its measure-unit choices by confection and hygienic type through a reference that no longer fits the shared measure-unit type codes the other catalogue screens use. It should keep offering only those units, using the common codes.

Right now `FoldingCartonQualityCatalogQualityRowAddViewModel` builds `_measureUnitComboItems` from non-deleted units whose `Type` matches `MeasureUnit.Types.Confection` or `MeasureUnit.Types.Higiaenic`. The result is a dictionary of `Id` to `Description`. The sibling quality-row view model is moving its filter from `Database.Utilities.MeasureUnitType` to the shared `Domain.Enums.MeasureUnitType`, which holds integer codes taken from `MeasureUnitTypeEnum`. That nested `MeasureUnit.Types` probably no longer resolves, or at least no longer matches the codes the other screens use. I will point the filter at `Domain.Enums.MeasureUnitType.Confection` and `Higiaenic`, fully qualified like the sibling, and leave the projection and keying as they are.

One thing I need to keep in mind is that Confection maps to the Unit code and Higiaenic to the Kilogram code. Confection therefore shares its code with Default and UnitMeasure, so this screen offers every unit of those codes. I should check that `x.Type` is an int so the constants still translate inside the query. A test should pin that the combo holds only non-deleted units whose type is the Unit or Kilogram code, keyed by Id with Description as the label.